In the missions panel, the rows show no progress. When an action is refused, such as accepting a second mission while one is active, the player never sees why. The panel should show each mission's progress, matching the HUD box, and the service's last message. The test should check what the player sees.

Right now the panel built in EscenaMapa has a row per mission with Aceptar/Cancelar or Reclamar buttons. Nothing fills the row's progress label, and MisionesServicio.mensaje only lives on the service. That is why the test checks `MisionesServicio.Instance.mensaje` directly instead of something on screen. I'm adding a component on the panel that subscribes to OnMisionesActualizadas. It writes the message into a new text line and fills each MisionFilaVista's txtProg: "[OK]" when the mission is ready, "progreso/objetivo" while it is active, and empty otherwise. Hooking into the existing update event means I don't need to poll. I unsubscribe in OnDestroy so the static event doesn't keep a dead panel alive. The panel is inactive at build time, so I'll need to check when Awake actually runs. Probably the subscription only starts once the panel is first opened, which the test does by clicking BtnMisiones.

The message needs room, so the row count gets one extra slot. The message sits in the bottom slice. In the test, after accepting "cofres", I wait for both the HUD "Txt" and "Mision_cofres/Progreso" to read 0/3. After the refused "brillos_oro" accept, I wait for "MisionesPanel/MensajeMisiones" to read "Ya tienes una misión activa." rather than reading the service field.